The select-all command on ChoreographyHub is exposed under the field name cameraState. That name says nothing about what the field holds, and it makes the shortcut binding in MainForm and the cue refresh look like they deal with camera state. Give the field a name that matches the command it holds.

ChoreographyHub declares a SelectAllCommand, but the field that holds it is called cameraState. Refresh calls SetCues on it under that name. MainForm binds it to previewItem through the session's ShortcutDispatcher, also under that name. Someone reading the MainForm binding would expect camera handling, not select-all. The sibling field snapStepperToMusicCommand shows the naming convention: the field name follows the command type. So I rename the field to selectAllCommand.

This is a pure rename, so behaviour should not change. The same instance is still created, still refreshed with the cue list, and still bound to previewItem. I update the declaration, the SetCues call in Refresh, and the Bind call in MainForm. I still need to search the project for any other reference to cameraState on the hub, because a missed one would fail to compile. No new test is needed. The build passing, plus any existing checks that the preview item's shortcut still runs select-all, is enough.